The `isHasArmorNoWear` check in `PRIVORACard` returns a local called `flag`, and the name doesn't say what it tracks. Readers have to trace the loop to learn that it means "the player owns an unlocked armour piece that isn't worn." Rename it so the method reads clearly, with no change in behaviour.

For each armour in `armors`, `isHasArmorNoWear` checks whether the player club holds that armour's id. If the card's `level` is at least `limitLevel` and `isWearing(armor, i + 1)` is false, the owned case sets `flag` and breaks. So `flag` answers exactly the question the method's comment asks: is there extra equipment that can't be worn? A name like `hasUnwornArmor` makes that obvious at the return. I'm only renaming it. I could restructure the method with an early return inside the loop instead of break, but that changes its shape and goes beyond a naming cleanup.

The loop order, the `i + 1` slot index, the `>=` level comparison and the break on the first match must all stay as they are. The same naming pass probably runs through the related armour and card-data classes as well. A test should show the result is identical before and after. It should return true only when an owned, level-eligible armour isn't worn, and false when the card is below `limitLevel` or the armour isn't owned.